The world only ticks the tutorials, which it reaches for by name. Every service that changes with time should get each tick, in a fixed order that a reader can see in one place, so the installer needs to be laid out to make that order plain.

Today `Install` binds a flat run of services, starting with `TickService` and `RunService` and ending with `SaveGamePersistenceService`, `AutoSaveService` and `MainSceneTelemetryService`, with nothing to show how they group. `WorldService` takes `TutorialsService` directly and calls its `DoTick`. I am changing `WorldService` to take the tick service and a list of time-dependent services, and to hand each of them the current tick in list order. That order probably comes from the order of the bindings, so the installer now decides tick order. A scheduler with explicit priorities would also work, but binding order keeps it simple.

So I mark the installer with headings in the order the world should tick. Time, the run and saving come first. Then the map, the tribe, buildings, journeys, and last events and disasters. The new sections stay empty until those services are bound. `TutorialsService` has to be bound so that its interfaces are exposed, or it will not land in the list, and I still need to check where that happens. A test should show that dependents tick in list order and that each gets `_tickService.Tick`.